The Services86 converters take their source type from the wrong namespace. The `ToServices86` and `FromServices86` extensions for `CustomCommand` and the other proxy types refer to `ZenreTix.Services86.*` as the CRM-side type, when they should refer to the CRM service types in `ZenreTix.CRM.Services`. Callers holding CRM objects cannot use these conversions as they stand.

Right now `CustomCommandConverter` declares `ToServices86` as an extension on `ZenreTix.Services86.CustomCommand`, and `FromServices86` returns that same fully qualified type. The class itself lives in `ZenreTix.Services86.Converters`, so the unqualified `CustomCommand` on the other side of each method probably resolves to a type under `ZenreTix.Services86` as well. If so, the conversion goes from a type in one namespace to, in effect, itself, and the CRM model in `ZenreTix.CRM.Services` is never reached. The array overloads have the same problem. The fix is to point the qualified side of all four signatures at `ZenreTix.CRM.Services.CustomCommand`. I keep the method bodies, the null checks and the index-preserving array behaviour as they are. I only change the signatures and leave the unqualified proxy type alone, because the proxy side is correct.

The same mistake repeats in the sibling converters: `OperationInfo`, `Favourite`, `PluginResponse`, `Dashboard` (which uses the `global::` prefix) and `ErpSyncEngine`. It probably affects others too, so I update them all together to keep the extension sets consistent. I still need to check that nested calls, such as `PluginResponse` going through `ChangedDataConverter`, now bind to the right overloads. A test should convert a `ZenreTix.CRM.Services.CustomCommand` and back and check that every field survives the round trip. It should also check that null input returns null and that arrays keep their order and null slots.